In JoinGameButton and the similar interop wrappers, native pointers get cast through a redundant intermediate `(void*)` before reaching their real pointer type. This happens in field-address helpers and when unboxing MoveNext results. It adds noise and makes the pointer arithmetic harder to read and review. We want these casts to go straight to the target pointer type, with no change in behavior.

Today, FieldAddress in JoinGameButton and in its nested enumerator class takes the IntPtr from Il2CppObjectBaseToPtrNotNull, casts it to void*, then to byte*, and adds the truncated int field offset. The enumerator's MoveNext takes the IntPtr from il2cpp_object_unbox, casts it through void* to bool*, and dereferences it. The void* step does nothing here. C# already has an explicit conversion from IntPtr to any pointer type, so `(byte*)ptr` and `(bool*)ptr` give the same address as the two-step form. I'll drop the middle cast and leave everything else in these expressions untouched: the NotNull pointer fetch, the `(int)` truncation of the offset, and the unchecked dereference of the unboxed result.

The same pattern appears in MainMenuManager, Tilemap2 and the InnerNet enumerator, so I'm applying the same cleanup there. That keeps the wrappers consistent, rather than fixing one file and leaving the others mixed. This should not change generated code. Any test would only confirm that reading and writing a field through FieldAddress, and the boolean returned by MoveNext, stay the same as before. The project still needs to compile with unsafe code enabled.